The attribute parsing for field groups talks about a "value id" when it splits a dotted attribute name such as "Name.x". None of these properties (Name, Caption, Order) supports any such identifier. The text after the dot only exists so that the dotted form can be rejected. The current wording suggests a feature that isn't there, which confuses anyone reading or extending the parser. The naming and the explanatory comment should say plainly that the part after the dot is just an unwanted suffix. This applies to both the parsing path and the loading path, and accepted and rejected inputs must not change.

Both `ParseAttribute` and `LoadAttribute` follow the same pattern. They look for the first '.' in `name`. If there is one, they keep the text after it in `valueId` and cut `name` back to the part before it; otherwise `valueId` is set to null. A null `name` throws an `ArgumentException`. Then, for "Name", "Caption" and "Order", a non-null `valueId` throws. The rest of each branch assigns the value, with `ParseInt` for Order, and returns true. The comment in `ParseAttribute` already admits that no property accepts a value id. So the term only describes something that always gets refused, and it hints at a per-value keyed attribute concept these properties lack.

I will rename `valueId` to `suffix` and `valueIdIndex` to `dot`, and reword the comment to match. I'll do this in both methods so they stay parallel. The duplication of the split logic between the two methods suggests pulling it into a shared helper. I'm not doing that here. The goal is clearer naming with identical behaviour, and a refactor across both paths would widen the change. The redundant `else` that reassigns null also stays as it is, for the same reason.

Since only local names and a comment change, the edge cases must behave exactly as before. Only the first dot splits, so "Name.a.b" gives base "Name" and suffix "a.b", and it throws. "Name." yields an empty but non-null suffix, so it still throws. ".x" gives an empty base name, which matches none of the known names and falls through to whatever follows. A null name still reaches the null check, because the index falls back to -1. The identifiers are locals, so no other code should depend on them. The comment in `ParseAttribute` is the only prose that needs rewording.

Tests should pin down the unchanged contract in both methods. Plain "Name", "Caption" and "Order" set the target and return true, and "Order" parses its value as an integer. Any dotted form of those names throws, including one with an empty suffix. A null name throws. If these already pass, the rename is verified.